Several data-access classes each carry their own private helper for doubling single quotes before text goes into a SQL literal. Each has a different name and a slightly different signature and null handling. We want one shared escaping routine used everywhere, so quoting behaves the same in every query and there is only one place to maintain it.

Right now this file has `ToSqlText`, which returns "" for null and otherwise doubles apostrophes. It is used for `EntityType` in the ApprovalWorkFlow count query and in `GetReportingManagerIds_MultiApproval`. The sibling `DeviceDAL` partials define `QuoteLiteral` and `SqlText`, which take an object through `Convert.ToString`. Another class has `EscapeSqlText`, which returns null for null. They all do the same core job, so I'll delete each private copy and call one shared `EscapeSqlValue` from the common base. That is probably `DatabaseGlobal`, which these DAL classes derive from. A simple rename inside each file would still leave four diverging copies.

The shared helper has to accept both plain strings and Hashtable values typed as object. For the object case, `objHashtable["UserId"]` needs the `Convert.ToString` behaviour. Null differences don't matter at these call sites. Every result is concatenated between quotes, and a null string and "" concatenate the same way. The numeric helpers such as `ToSqlNumber` and `SqlInteger` stay as they are.

Tests should pin three things: an input with an apostrophe comes out doubled, null produces an empty literal, and object-typed values are handled.